In the SetRootGamePath custom action, the local variable is named strInstallDir even though it holds the RtcwPro "RootGamePath" registry value, not an install directory. This misleads anyone reading the installer code. Rename it so the name matches what it stores. The action's behaviour must stay exactly the same.

SetRootGamePath first reads "RootGamePath" for RtcwPro from HKLM under WOW6432Node. If that is empty it tries HKCU, and if that is still empty it falls back to C:\. It then writes the value to the RTCWDIR session property and logs it. The variable carrying this value is called strInstallDir. That name probably came from a similar install-directory action. It implies the value is where the installer puts files, when it is really the game's root path. Anyone maintaining this could mix up the two concepts.

I'll rename it to strRootGamePath, which matches the registry value name. It is a purely local rename inside one method. The registry lookups, the fallback order, the C:\ default, the RTCWDIR property and the log format string all stay unchanged. Nothing outside the method references the local, so no other code needs changing. Any test only needs to confirm that RTCWDIR is still set the same way for each fallback case.